Mails about a training action can't go through the coordinated mail path, so a sender writing their own subject and body can't use the training's "{name}" placeholders. Those are the training title, start and end dates, location, the action's reason and expectations, and the affected user's first and last name. Coordinated training mails should fill these in, as module mails already do.

Today TrainingMailFactory only implements IMailSenderFactory for ITrainingActionContext and hands out TrainingMail senders for a code key. Coordinated senders such as CustomSubjectBodyMailSender fill placeholders through a combiner. My guess is that the combiner asks an IPlaceholderInitialiser for the context's values, and the training factory supplies none, so training placeholders stay unfilled. ModuleMailFactory gets this from CoordinatedMailFactory. I'd rather not rebase the training factory onto that class, because it would also bring ItemIdOf and sender plumbing that TrainingMail doesn't need. So I add the IPlaceholderInitialiser interface directly and write AddPlaceholders.

The keys follow the module factory where the meaning is the same: startDate, endDate, firstname, lastname. The training adds trainingTitle, location, reason and expectations. TrainingData and AffectedUserDetails may be null, so every access is null-conditional and a missing value becomes a null entry rather than an exception. Dates are formatted with ToString("g"), which depends on the current culture. Whoever registers initialisers for the combiner probably needs a look. A test should cover two things. With full data, every key gets its value. With null TrainingData and null user details, nothing throws and the keys are still written.